On machine 111, a win from surprise type 6 that has a positive random-event multiplier shows no win message, so the player never sees what they won. Nothing else reports that win. Outside free spins, that win should get the same win message as any other win.

Today `SendWinMessage` on machine 111 reads `ResponseWrapper.SpinResult`. It sets `isWinMush` when `surpriseType` is 6, `randomEventMultiplier` is above zero and `winAmount` is above zero. The base message is sent only when we are outside free spins and that flag is false. The premise was probably that something else shows this win, but no other part tells it. So the win of a kind-6 surprise, with the multiplier applied, goes unreported. The fix drops the surprise check, so the only gate left is `SlotStateListener.IsFreeSpins`.

I considered moving the special case somewhere else. There is nothing to move it to, so removing it is right. The summary comment must change to say kind 6 multiplies the win and it is told like any other. The `surpriseType` doc on the spin-result model says the opposite today and needs the same fix. The shared random-multiplier test should gain machine 111 with the cheat's `SurpriseType` set to 6. It should check that the footer win text equals the result's `winAmount` and that the machine returns to idle.